The profiler wizard's caption helper has an unclear class name, `Yso9`, and its main method is called `jsoY`. Every constructor that turns the names of events, actions, columns and comparators into display captions depends on these names. Reading that code means tracing back what they do. The class and method should have names that describe their job, with captions coming out exactly as they do now.

In this file, both `ActionData` constructors take a `Yso9 formatter` and call `formatter.jsoY(...)`. One builds an entry from a `SessionEvent` and an `EventColumn`, the other from an `EventAction`. `jsoY` only delegates to `CaptionFormatter.Format` to produce a caption for an Extended Events object name. The class's own doc comment calls it the environment of the profiler wizard. So I am renaming the type to `ProfilerEnvironment` and `jsoY` to `GetObjectCaption`, which sits next to the existing `GetCaption`. The behaviour stays the same. Only the names get clearer. I am keeping the existing `GetCaption` wrapper instead of merging the two methods, because callers I haven't checked may use either one. The action-based constructor keeps its fixed "Global Fields" event label.

This is a pure rename, so every place that uses the old names has to move together or the build breaks. That covers `MyAction`, `EventsListItem`, `FilterSourceItem`, `FilterComparatorItem`, `ColumnInfo`, and the wizard model's field, its `Environment` property, its construction and `GetColumnNames`. I am also fixing that property's doc cref, which points at `IDataEnvironment` instead of the class. The old names probably appear nowhere else, but that still needs a search. A test should check that `ActionData` produces the same `Column` caption as `CaptionFormatter.Format` gives for the raw name, whichever constructor built it, and the same `Event` caption too when it is built from an event and a column.